The cache filter classes pass their DynDataCache arguments directly to the Vulcan runtime helpers, such as IsInstanceOfUsual and Empty, which take a __Usual. In SimpleDynCacheFilter.Add and Include, every type test on oWC relies on the object reaching that parameter with no explicit wrap. The same pattern shows up in the other filters and tree-building code. We want these calls to give the runtime a properly wrapped usual. The code then states its intent, builds consistently across the project, and keeps the existing FLAGCACHE, GROUPCACHE, GROUPELEMENTCACHE and FIELDCACHE classification unchanged.

SimpleDynCacheFilter decides what to do with a DynDataCache by asking VulcanRTFuncs.Functions.IsInstanceOfUsual whether it is a FLAGCACHE, GROUPCACHE, GROUPELEMENTCACHE or FIELDCACHE. Add appends the object to aFlags, aGroups or aElements, creating the array first if it is null. Include first rejects anything that matches none of the four class names, logging an error through DebugOutput and returning false. It then walks upward from whatever it received to fill oFC, oGEC, oGroup and oFlag.

Every one of these calls hands oWC, a DynDataCache, straight to a parameter typed __Usual. Whatever conversion happens there is implicit and never written out. That is fragile. It depends on the compiler finding and accepting the conversion silently, and the surrounding code does not agree on how to do it. Elsewhere the project casts with (__Usual)oWC, and other sites pass the object with no wrap. I want one explicit form used everywhere the object model meets the runtime helpers.

I'm choosing an explicit __Usual.op_Implicit(oWC) over a cast such as (__Usual)oWC. The two should reach the same conversion, but naming op_Implicit makes the wrapping visible at the call and matches what the related filter and tree code is moving to. I could also cache one wrapped usual in a local and reuse it across the chain of checks. I'll leave the shape of the conditionals alone and wrap at each call instead. Each call keeps its original reading, and the Include guard with its four negated checks stays easy to compare against the branch chain below it.

Nothing about the logic should move. The order of tests in Include stays FIELDCACHE, GROUPELEMENTCACHE, GROUPCACHE, FLAGCACHE. Add keeps its FLAGCACHE, GROUPCACHE, GROUPELEMENTCACHE order. The downcasts to FieldCache, GroupElementCache, GroupCache and FlagCache after a match stay as they are. Nulls need thought. A null oWC should wrap to an empty usual, so IsInstanceOfUsual answers false for each class name. Include should then still reach the DebugOutput error path and return false. The DebugOutput call itself still receives oWC unwrapped, and I'll leave it alone here, though it probably deserves a later look to see how its parameters are declared.

The same treatment belongs in the sibling code that builds against these types. That covers the IsInstanceOfUsual checks in OnlyWithDataFilter.Include, the view-type filter's Include, and Remove in the tree code. It also covers the Empty tests on FlagCache, WindowCache and GroupElementCache objects. AScan lookups of cache objects in aObjects need wrapping too. Where an element is read back out of aObjects, it should be unwrapped with __Usual.ToObject before the downcast to DynDataCache. Constructor argument arrays built from cache objects should use the explicit conversion instead of a cast. Other call sites may still pass cache objects directly to usual parameters, so they need a project-wide search.

Tests should pin the behaviour down, not the syntax. Add should place a FlagCache, GroupCache and GroupElementCache into the right array, creating it on first use, and should leave FieldCache out of all three. Include should reject null and foreign types. For a FieldCache it should resolve the group element, group and flag correctly, and it should do the same for each higher level. AScan should still find a cache object by identity after the tree is refreshed, which is the reselection path in the tree view.